The player tests overlap. Gamepad movement, turning, shooting and weapon switching are checked in one broad test, and again in parts by other tests. The agent test also re-checks attack and reload on the SMG. When one behaviour breaks, several tests fail at once, and a few things are not covered at all. No test checks that the left stick moves the player sideways relative to their facing. No test checks that pushing the Xperia right pad up aims a shot above the horizon. Each behaviour should be pinned once, in the test that owns it, and these gaps should be covered.

The broad gamepad test does four things. It gives the player a Shotgun and turns them to a yaw of 90. It pushes "Y axis" for one frame and expects a move of 4/30 along x. It pushes "HorizontalView" and expects the yaw to reach 91. It then presses joystick button 5 and expects the SMG clip to drop to 9, and presses button 6 and expects the Shotgun to be current. The agent test opens with its own attack and reload on the SMG, expecting a clip of 29 and no ammo left. Both tests lean on the weapon setup, so a fault in firing or reloading would fail them together. The button test already checks that button 5 sends an attack and button 2 sends a reload.

I will remove the broad gamepad test. The agent test will keep only what belongs to the owner: handing a weapon change to the PlasmaRifle and then handing an attack that fails. That attack is now created after the change, so it no longer needs a Reset from an earlier use. The exact clip and ammo numbers and the button-6 switch probably belong with the weapon tests. Before dropping them I still need to check that those cases are held there, so that no coverage is lost.

Movement moves into the button test. Its roll step already pushes "X axis" to -1 for a frame, so I will set the yaw to 90 first. Then, besides the roll going Left, I can assert that the player moved 4/30 along +z with no change in x. That covers moving relative to facing on the sideways axis, where the old test used the forward one. One press now checks both the move and the roll direction, and the test name should say so.

Turning by the right stick is already covered by the Xperia test, which checks the yaw reaching 0.5. Pitch is not covered anywhere. I will put a secondary touch near the top of the right pad, run a frame, press RightShift, and assert that the last attack's AttackDir has a positive y. I only check the sign of y: the exact angle depends on the dead zone and pad scaling, and I do not want to pin those here.

The fade part of the pause test needs care. It fades out, checks that button 7 leaves the state at Game, and then only waits 0.5 seconds. I think that leaves the screen faded out when the escape checks run. If so, those checks would pass or fail because of the leftover fade, not because of the touch-time rule they are meant to test. I will fade back in and run for a full second, so the escape cases start from a clear screen.

Other test files are being trimmed the same way, such as storage merge/snapshot and achievements listing, so I will keep each behaviour in one place across the project too. The tests should pin down four things: the move is 4/30 along +z at yaw 90 with x unchanged, the roll goes Left, a failed attack stays the owner's LastAction after the PlasmaRifle change, and the right pad pushed up gives an attack direction above the horizon.